The IO action's two install calls, one on the initial WIP zip data and one on the regular WIP zip data, pass their arguments by parameter name. That ties this code to the names on IInstallable.Install, which are changing. The calls should keep building and keep passing the same values (no restart suppression, not a downgrade).

Both places where this action installs WIP zip data go through an IInstallable reference. They call Install with named arguments, suppressRestart: false and isDowngrade: false. Named arguments bind to the parameter names on the interface. If those names change, which is probably happening in the related work on IInstallable, these calls stop compiling, even though the positions and the values stay the same. Switching both calls to positional arguments, Install(false, false), removes that link to the names and keeps the behaviour.

The risk is order. Positional booleans say less, and they would silently swap meaning if the parameter order ever changed. So I need to confirm that the interface still takes the restart-related flag first and the downgrade flag second. I should also check other callers of Install for the same named-argument pattern. A test should check that both paths, the early return for the initial WIP data and the regular extraction path, still call Install with false and false.